In the itinerary data access code, every item loader finds its country, city, airport and company rows through the same few lines. Each one fetches the item row's child rows for a relation, checks whether any came back, and takes the first one or leaves null. That block is copied for car rent, train, cruise, flight and the shared base loading, so the methods are long and any fix has to be made in many places. I want this lookup written once and used everywhere. Behaviour must not change: a missing child row still gives null.

Right now each per-item loader (car rent, train, cruise, flight) and the shared base fill method does the same thing for every related row it needs. It calls GetChildRows on the item table's row at rowNumber with a relation name constant such as kTableCarRentChildRelationToCountry or kTableFlightChildRelationDepartureAirport. It keeps a temporary array, checks Length > 0, and assigns element 0 to a local that starts as null. The flight loader does this four times, once each for country, city, departure airport and arrival airport. The base method does it for country and city, and for the company inside the inTableChildRelationCompany.Length > 0 guard. So there are about a dozen copies of a five-line block, and they differ only in the relation name and the target variable.

I'll add one small protected static helper. It takes the item DataRow and a relation name and returns the first child row, or null when there are none. Every block becomes a single assignment. I thought about a broader helper that takes the DataSet, table name and row number, because every call site indexes inItinerary.Tables[...].Rows[rowNumber] the same way. But the base method gets the table name as a parameter, while the item loaders use constants. Taking a plain DataRow keeps the helper independent of how the row was found. It also leaves the indexing expressions as they are, so the change stays a pure extraction. Making it static fits, because it touches no instance state.

The assignments keep their meaning. Before, the locals started at null and were only overwritten when a child existed. Now they are assigned the helper's result, which is null in exactly that case, so the final value is the same. In the base method, CountryRow and CityRow are assigned directly rather than conditionally. If they held a non-null value from an earlier call, that value is now replaced with null when no child exists, where before it would have stayed. The nearby comment already says a missing row is passed on as null, so the new behaviour matches what is documented. Still, I should check whether these properties are ever set before this method runs. For the company, I keep the outer check on the relation name's length, because GetChildRows with an empty name would fail. The inner check becomes a null test on the returned row before LoadCompany is called.

The index is unchanged: rowNumber is still used on Rows before the existing Rows.Count > rowNumber check, exactly as it is now. The comment on the car rent loader notes that this check is always true inside the loop. I'm not touching that ordering here, because the point is to leave behaviour alone. The helper's summary comment covers the null-on-empty contract so callers don't need to re-check the array.

Nothing outside this class has to change. The helper is protected, so a subclass could use it too, but nothing has to adopt it. I'll look for other GetChildRows-then-first patterns elsewhere in the file that should move over at the same time, so the file stays consistent.

Tests should pin down three things. An item with exactly one child in a relation gets that row. An item with several children gets the first one. An item with none gets null, and for the company it means LoadCompany is not called. A round-trip load of a flight with both airports present, and one with them missing, should give the same objects as before.